When a project's occurrence history is loaded, entries come back duplicated. This happens when the project holds both the legacy history entry and the current one, or when the history is loaded more than once. After saving and reopening, each occurrence should appear exactly once, in order.

LoadRegistries rewinds the stream, deserializes a List<Occurrence> and appends it to occurrences with AddRange. LoadLegacyRegistries just delegates to it. A saved list already holds everything that was loaded when it was saved. So once the legacy entry has been read and the current entry is read after it, every legacy occurrence is there twice. I make loading replace the list: clear occurrences, then add what was read. Deduplicating is not an option, because occurrences have no identity to match on, and the newer list is a superset anyway.

I deserialize into a local variable before clearing. If Serializer.Deserialize throws, the registry then keeps what it had instead of ending up empty. The caller's read order now matters: a legacy read after a current read would drop newer entries. That order still needs a look. A test should put a legacy entry with Created, add Saved, save, reload, and expect exactly Created then Saved.